At the poker table the user gets a fixed 30 seconds to decide, while the table shows the shorter decision time it passes to the view. The view has no timer of its own. The user's turn should end when that shown decision time runs out, so the countdown the user sees matches what actually happens.

Right now the decision loop waits up to the constant USER_DECISION_SECONDS, which is 30 seconds, for a human player. For a bot it waits decisionTime * 2f + 1f. After the wait it checks for the player when that is free and folds otherwise. decisionTime is _data.decisionTimer divided by Speed, and that same value goes to PokerEventHandler.WaitingForDecision, so it is presumably what the view's countdown shows. The user can therefore watch the countdown hit zero and still have the table wait on them, and the bar no longer means anything. The view does not keep time itself, so the room's timeout is the only clock.

I'll time the human out at decisionTime and drop the constant. I'm not adding a grace margin like the bots get, because the human is the one reading the countdown. The bot margin only absorbs a bot answering late, and I leave it as it is. One edge case is a high Speed, which also shortens the user's window; I accept that because it matches what the view shows. A test should pin that an idle human is checked or folded once decisionTime passes, not after 30 seconds. Other places that referred to the 30 seconds probably need a look too.